Several display formats in the drive value decoder show the wrong thing. Hex_16 values do not come out as hexadecimal. The four-byte formatter prints each byte as a plain decimal number, when each byte should be a two-digit hexadecimal group. Binary_7 values are shown as ordinary integers rather than in binary form. Users reading parameters during drive startup depend on these formats matching their names, so each one should produce the representation it advertises, with consistent byte widths.

Three separate faults sit in this decoder. First, `PackedBooleanHexFormat` is `"{1}"`. That placeholder refers to a second format argument, not to the value, so it never applies a hex specifier. If the format call supplies only one argument, it probably throws. I am changing it to `"{0:X}"` so the value itself is written in uppercase hex. Because the property is virtual, I still need to check whether any subclass overrides it and depends on the old index.

Second, the four-byte formatter shifts `valueAsBits32` right by 24, 16, 8 and 0, masks each result with `0xFF`, and formats it with `"{0}"`. That gives decimals of varying width. Switching each entry of `stringFormats` to `"{0:X2}"` gives fixed two-digit uppercase hex per byte. The loop, the masking and the delimiter handling stay as they are. I am keeping the per-byte format array rather than collapsing it to one string, because it leaves room for per-position formats later. I also need to update the comment so it no longer says "decimal".

Third, `Binary_7` is registered to `DecodeIntegerDecimals0`, so it simply prints the integer. I am pointing it at a dedicated `DecodeBinary7` converter, and I still need to confirm that this method exists in the decoder with the right signature.

Tests should check that a byte below 0x10 renders with a leading zero and that 0xFF renders as "FF". They should also check a full 32-bit value, so the byte order and delimiters are covered. Finally, they should confirm that Hex_16 produces hex and Binary_7 no longer produces plain decimals.